The meeting view models talk to the socket server by passing the bare string "send" to Emit at every call site. A typo in any of those strings would compile and quietly emit on the wrong channel. The code also carries misspelled names: the socket event handlers are called socketServerEventHanadler, and the participant lookup is ParticpantById. On top of that there are redundant casts and a stray double semicolon. I want every emit to go through the socket library's typed emit option instead of a free string, the names spelled correctly, and the leftover noise gone, with behaviour on the wire unchanged.

Today every outgoing socket event in the meeting view model goes through LiveMeetingsApp.SocketServer.Emit("send", event.ToJObject()). That covers starting and ending the meeting, slide changes, video play and pause, whiteboard draw, undo, redo and clear, visibility, media access, stream, mute and pause. The same pattern repeats in the participants, join, questions and ask-question view models. The channel name is just a string literal copied a couple of dozen times. The socket library under Com.BribeRa.Mobile.SocketServer offers a typed way to name the emit channel, so I'll import that namespace and pass the typed Send value everywhere. Keeping the literal, or wrapping it in a local constant, would leave the compiler unable to catch a wrong channel and would duplicate knowledge the library already owns.

The handler name socketServerEventHanadler appears in the subscription at the end of construction, in RemoveEventHandler, and in the join view model's subscribe and disconnect paths. I'll rename it to socketServerEventHandler at each site together. The += and -= must keep referring to the same method, or the unsubscription in RemoveEventHandler and DisconnectFromSocketServer would stop working. While I'm on the handler signature, I'll drop the fully qualified EventReceivedEventArgs now that the namespace is imported. The participant lookup ParticpantById is declared on the participants page view model and is called here from PresenterName, OwnerName, the attendee-stream check and both participant-targeted ToggleAudio and ToggleVideo overloads. It also probably has callers in files I haven't opened, so I'll search the project before renaming the declaration.

In the camera-toggle branch, the code casts cameraEvent.Data.PodNumber to int before passing it to toggleCamera, storing it in AttendeeStreams and building ToggleAttendeePodEventArgs. Yet the same value is assigned straight to Participant.PodNumber with no cast. That suggests the property is probably already an int and the casts do nothing. I still need to confirm its declared type. The comment says a payload without a pod number gives pod 0. If the field turned out to be nullable, dropping the cast would stop compiling rather than change behaviour, so the compiler backs me up either way.

In the join view model, the responses are cast to JContainer before calling ToObject. If GetResponse already returns a JSON token type that exposes ToObject, those casts are redundant and I'll remove them. I'll check the return type first. If it does return a token, a response that is a plain value rather than an object or array would no longer fail at the cast. It would instead fail or succeed inside ToObject, which is worth keeping in mind. The stray ";;" after constructing ParticipantsPageViewModel is harmless but goes too.

Ordering in the constructor must not shift. The socket subscription stays last, after fixAttendeeStreams and the ParticipantsViewModel setup, because the comment there relies on no event arriving before the collections exist. Likewise, in the camera branch the AttendeeStreams entry is still written before ToggleAttendeeCamera fires, so any handler that calls NextAvailablePod sees the pod.

A test should pin down that each emit path still reaches the server under the "send" channel name, since the typed value has to map to the same wire name the server expects. It should also check that after RemoveEventHandler or DisconnectFromSocketServer the handler no longer receives events, and that a camera event with no pod number still lands the attendee in pod 0. Lookups by null, empty or unknown id should still return null through the renamed ParticipantById, so PresenterName, OwnerName and the per-participant toggles keep skipping those cases.